The menu built for the host tests is missing pieces the real game menu has. The start screen has no page switcher, so there is no way to step forward and back between its pages. The level select screen has no mobile/hardware back button. The exit button calls quit directly, not through the game's own exit behaviour. Tests need to page through the start screen, leave level select with the platform back action, and see Escape or Exit request a quit the way the game does.

Right now the menu builder gives the start screen a title and a set of buttons. ExitButton is wired straight to start.ExitApp. Level select can only be left through the LevelBack control. The start screen has no pages object at all. Tests that press NextPage/PrevPage, call BackButton.Invoke(), or press Escape to quit have nothing to act on. I'll add a MenuPages object holding a MenuScreens component with two MenuScreen pages, each with one arrow image in its arrows array, plus NextPage and PrevPage buttons bound to NextScreen and PrevScreen. scrollSpeed needs a value; I'm using 5.

For exit, I'd rather attach the game's ExitGame component and route the click through its Clicked handler than keep start.ExitApp. That way the Escape key and the button should go through the same quit path, though I still need to check that ExitGame is what handles Escape. I'll add MobileBack under levelSelect with a BackButton component and have it return to start, alongside the existing LevelBack. That keeps both routes.

One edge case: clicking NextPage twice with only two pages should leave currentScreen at 1, not wrap or overflow. I need to check how MenuScreens clamps the index. The test should pin down three things: pages go 0→1→0, BackButton.Invoke returns from level select to StartScreen after a couple of frames, and Escape sets Application.quitRequested.